The handler in MainWindow that runs when the search box finishes input is called SerachBox_KeyDown. The name is misspelled and wrongly suggests a key press handler. It should be renamed to match the event it handles, so the code reads honestly and is easier to search, with no change in behavior.

In the MainWindow constructor, SearchBox.InputFinished is wired to a method named SerachBox_KeyDown, which takes (object sender, EventArgs e) and only calls UpdateFilters. The name has two problems. "Serach" is a typo, so a search for "SearchBox" misses it. "KeyDown" is also misleading, because the method is subscribed to InputFinished, not to a key event, and its signature uses plain EventArgs rather than key event args. I'll rename it to SearchBox_InputFinished, following the Control_Event pattern the other handlers use, such as ckbStandalone_CheckChanged.

The subscription in the constructor and the method definition both need the new name. The handler is attached in code, not in markup, so that is probably the only reference, but I still need to check the XAML and the rest of the project for any other use of the old name before building. Behavior does not change: UpdateFilters still runs when input finishes. The build passing is enough to confirm the rename, and no new test is needed.